TransformRainierRichTextForAttackName fails when it is given a null attack name, because it sends the null on into markup stripping. The attack-text transform simply returns null in that case. Attack names should behave the same way, so that cards or attack slots with no name do not break the transform.

At present TransformRainierRichTextForAttackName copies rawAttackNameText into a local and passes it straight to StripComputerSearchMarkupTags, then on through the rewrite steps. Nothing checks for null first, and the doc comment even says so: unlike the attack-text pipeline, it has no null guard. A missing EN Attack Name value would therefore probably throw somewhere in that chain rather than come back as null. I could make each helper tolerate null, or turn null into an empty string, but returning null at the top matches the attack-text pipeline. It also stops "no name" from looking like "empty name" and leaves the helpers alone.

The other differences stay as they are: BREAK is still not rewritten here, and the result is still trimmed. I will update the summary to say that null in gives null out. A test should pass null and assert that the result is null. A normal name such as "[X] Whip GX" should still give the sprite output.